The method that starts the local HTTPS sync server builds its web host as deeply nested static calls to extension classes. It also registers the shared services with long, repetitive static calls. This makes the host setup hard to read, review and extend. Adding a logging provider or another shared service means untangling several layers of parentheses. I want this setup rewritten in the ordinary fluent builder style. Behaviour must not change. It must still listen on loopback port 5512 with TLS 1.2, use the same certificate, logging and startup class, and share the same service instances with the desktop side.

The current code builds the host inside out. `WebHostBuilderKestrelExtensions.UseKestrel` wraps `new WebHostBuilder()`. That result goes into `WebHostBuilderExtensions.ConfigureLogging`, and that in turn goes into `WebHostBuilderExtensions.UseStartup<HttpServerStartup>`. `ConfigureServices`, `Build` and `RunAsync(cancellationToken).Wait()` are chained on the end. You read the order of operations from the innermost parenthesis outward, which is the reverse of the order in which the calls are written. The services lambda repeats the same pattern. Each registration after the first is a `ServiceCollectionServiceExtensions.AddSingleton<T>` call taking a `ServiceProviderServiceExtensions.GetService<T>(_serviceProvider)` argument. Inside Kestrel, `ListenOptionsHttpsExtensions.UseHttps` and the console and debug logger calls are written the same way.

All of these are extension methods, so I can call them on their receivers without changing the semantics. The fluent chain should keep the same order: Kestrel, then logging, then startup, then services. That matches the order in which the nested calls apply today. The Kestrel listener keeps `IPAddress.Loopback`, port 5512, the pre-fetched `cert`, and `SslProtocols.Tls12`. Logging still adds console and debug.

For the registrations, I drop the explicit type arguments. `GetService<IHttpService>()` and the others already return the interface type, so inference picks the same `TService` as before. The service types therefore don't silently become concrete classes. The cast `(ISyncServer) this` stays, so the server is still registered under its interface rather than its concrete type. One edge case: if the app's provider lacks one of these services, `GetService` returns null and `AddSingleton` rejects it. The rewrite keeps that exactly as it is. I'm not adding null handling here, because that would be a behaviour change outside this cleanup. The method needs the `using` directives for the namespaces that define these extensions. Since the static class names were referenced directly, those namespaces are probably already imported, but that still needs a check.

A test should pin down behaviour rather than syntax. After the host is built, resolving `ISyncServer`, `IHttpService`, `IAuthService`, `ILoggerFactory`, `IMyBoxService` and `INotificationService` from its container should return the same instances as the app's provider. Each one should be registered under its interface type. The server should still accept TLS 1.2 connections on loopback port 5512.